The message-retrieval helper only finds its message file in the integration case ("recuperoMessaggiINT"). For "recuperoMessaggiVAL" and for every user branch under "recuperoMessaggiPROD", the file path is just a bare root-relative filename, so the existence check fails and no messages are returned. All message files should be looked up in the same base folder the integration case already uses. Separately, the two GET helpers create REST clients and never release them, and those clients should be disposed once each call finishes.

Right now the method picks a path for sPathFileMessaggi based on sOperation and, under the PROD case, on sUserID. Only the INT branch prefixes the filename with vjwb6STmO9, which is the base directory used for the message files (its name is unclear). The VAL branch and the four UTENTE1–UTENTE4 branches set strings like "/ElencoMessaggiVal.txt" with no prefix. So System.IO.File.Exists is probing the filesystem root, which almost certainly never has those files, and ElencoMessaggi stays empty. The fix is to give every branch the same vjwb6STmO9 prefix the INT branch already has. I'm not adding a new path helper, because keeping the existing string concatenation matches the working branch and keeps the change small. An unknown sUserID under PROD, or an unknown operation, still leaves the path empty, and File.Exists returns false for that, so it falls through as before.

In ExecuteGetCall and ExecuteGetCallServer, a new RestClient is created on each call and then dropped. RestClient is disposable and probably owns an HttpClient and handler underneath, so these instances should be released at the end of each method. A using declaration fits best, because it disposes at the end of scope without re-indenting the bodies. I still need to check that neither method returns or stores anything that refers to the client after the method ends. Each method appears to return a string, so disposing at scope exit should be fine.

A test should put each expected message file in the base folder and check that every operation and user combination reads non-empty content. It should also check that an unrecognised sUserID returns an empty result.